The classic HUD code is hard to read and easy to misread. Many methods alias `this` into a local before using it in callbacks. Some names say the wrong thing: a bool called `opacity` actually means visibility, `wasEnabled` holds the new sound state, and there are misspellings like `backgrounad` and `achivementsButton`. There are also redundant float casts and null checks on the HUD itself that can never fail. I want this code, and the sibling HUD classes with the same habits, cleaned up so names match meaning. Gameplay, layout, animations, view keys and tracked events must behave exactly as before.

Right now nearly every builder method in this HUD class starts with `HUDClassic classicHud = this;` and then routes member access through that local. This happens in `AddPauseMenu`, `AddHUD`, `AddGameOver`, `AddGameCenterHud`, `ButtonForNameBackgroundTexture`, `PauseButton` and `ShowGameOver`. The comment in `ShowGameOver` even says `this` is copied so the deferred callback sees values "as they stand". That is misleading. `this` cannot change, and a lambda that calls `ShowRateGame()` or `PauseMenu.Hide()` captures the instance just as the alias does. Dispatch through the virtual methods is the same either way. So I will drop the alias everywhere, call members directly, and trim that comment so it only talks about the fields really copied into locals (`gp`, `death`, `spriteLoader`).

The restart handler guards with `classicHud != null && classicHud.PauseMenu != null`. The first half is always true, so I will keep only the checks on `PauseMenu`, `GameOver`, `GameWin` and `Hud`. Those can genuinely be null when a popup was never built. This contrasts with the earlier note that `GamecenterHud` is used unguarded in the game-over handler. I am not adding a guard there, because that would change behaviour, and this pass is meant to be a pure readability change.

Several names lie. The pause container's `VisibilityHandler` takes a bool named `opacity`, but it is the show/hide flag; the other handlers in the file already call it `visibility`, so I will match them. In the sound button handler, `wasEnabled` is computed as `!SoundEffects.SoundEnabled()` and then passed to `EnableSound`. It is the new state, and a comment exists only to warn about the bad name. Renaming it to `enable` makes the comment unnecessary. The tracked "ButtonState" value stays the inverse of the old state, exactly as now. I will also rename the local label `pause` to `pauseTitle`, both where it is built and in the relayout method, so it matches its key. Likewise `backgrounad` becomes `background` and the `achivementsButton` locals become `achievementsButton`. The view key string `"achivementsButton"` must stay spelled as it is, since it is looked up by that exact key; only the C# local changes.

The `(float)` casts on `talroDor.Screen.Width`/`Height` and `rootView.Height` are noise. Multiplying by `0.5f` already yields a float whether the operand is an int or a float. Probably neither is a double, or the assignments would not compile after the change, so I need to confirm those property types. The same goes for `visibility ? (float)1 : 0` in the opacity animations. The int result should convert implicitly to the float target parameter of `AnimateToDurationTransitionCompletion`, but that signature still needs a look.

The same habits exist in the sibling HUD classes, and they should change in the same sweep. Examples include `theHud`/`hud`/`timeHud` aliases, a `paddingX` that is really a vertical spacing, and a `languageOffset` that is really a popup centre Y. There is also `finalLines` holding the "finalText" view, and a `titl` local. Renaming the shadowing locals there needs care so nothing collides with existing fields such as `finalText`.

Since nothing should behave differently, any tests should lock in current behaviour rather than new behaviour. Toggling sound should log "On" when sound becomes enabled. Restart should hide pause, game-over and win popups and show the HUD, and it should log `GameRestarted` only when the pause menu was attached. Pause show/hide should still fade over the same delay and duration and detach only after the fade-out. The Game Center relayout should still find the achievements button under its existing key. A compile plus a manual pass through pause, restart, game over and the sound toggle would back that up.